There is no test showing what happens when a test script sends a command through the AlleZo and gets no OK answer. Such a send should fail the test with a clear message naming the command and the undefined answer. We want that behaviour pinned so it cannot silently regress.

The existing tests in TestSuiteTests run a small Python script through RunAsync and check LatestTestResult. One of them checks that a script error such as an undefined name fails the test and that the name appears in FailMessage. Nothing covers a script that calls ralretraTestRunner.SafeSend on a command that never gets answered. In the test setup the AlleZo has no device attached, so any command sent through it gets no answer. That makes it an easy way to drive the failure path without mocking anything.

I'll add a fact that runs a script calling SafeSend with 'System.GetSwPackageVersionString()' and a timeout argument of 100. It asserts that the test is marked Failed. It also asserts the exact FailMessage "System.GetSwPackageVersionString(): Undefined". I'm using an exact match rather than a contains check because the message format (the command, then the undefined result) is what a user reads, and it should stay stable. I should confirm that SafeSend really produces that text when no answer comes back. I keep the timeout small so the test stays quick.